The shop code uses meaningless local names like n, n2, n3, num and obj. This makes it hard to tell stock count, equipped count and total count apart, and those distinctions drive the capacity check and the count labels. The locals should get descriptive names, with no change in behaviour.

In ShopView's click handler, the value from CountArticleWithEquipment is held in n, the dialog instance in obj, and the loop variable that walks scrollRect.content is n2. The same shapes recur in ShopItem.Refresh and in the dialog's text and purchase code. There, n and n2 swap roles between files: n2 is sometimes the total and sometimes the equipped count. That swap is exactly how a capacity check ends up comparing the wrong number. So I'll use one vocabulary everywhere. The owned-plus-equipped value becomes totalCount, the stock value count, the difference equippedCount, the dialog dialog, and the loop variable child.

This is rename only, so every comparison, including totalCount >= article.Capacity, stays as it is. I also need to update the comments that mention n and n2, otherwise they go stale. A test should confirm that the capacity warning and the label text are unchanged.